The monitor tables (device data, gate counters, gate EA records, gate event history, station event history) have no primary key in the EF model. Rows cannot be tracked and saved the usual way, so reports and tests cannot work with them. They should behave like ordinary keyed entities.

In OnModelCreating, nearby entities such as MonitorDevice, MonitorInternal and MonitorInternalsSnapshot get explicit HasKey calls. The MonitorDeviceDatum, MonitorGatesCounter, MonitorGatesEa, MonitorGatesEventHistory and MonitorStationsEventHistory entities get none. They probably fall back to EF conventions, which either fail to find a key or pick the wrong column, so inserting and change tracking do not work for them. Each of these entities has both an Id and an IdKey. Id cannot be the key: it holds the row's number in the installation it came from, so rows from different installations can share an Id. I make IdKey the key for all five and leave a short note beside the first one so nobody later switches it back to Id.

I don't use a composite key of Id plus a source column, because IdKey already exists as a dedicated surrogate. I still need to confirm that IdKey is generated by the database, so inserts without an explicit value succeed. A test should insert two rows that share the same Id, check that both persist, and read them back separately.